The cmdlets that call the NSX Policy binding APIs build their API client with named constructor arguments (client, config, httpClientHandler). That ties every cmdlet to the binding's parameter names. Client construction should keep working if those names change, across all affected cmdlets.

Each cmdlet's ProcessSingleServer builds a fresh binding client per server, such as PolicyFirewallConfigurationApi or PolicyEnforcementPointManagementApi. It passes server.GetClient(), server.GetConfigucation() and a null handler under the names client:, config: and httpClientHandler:. If the binding constructor's parameter names differ or change, those calls probably stop compiling. Positional arguments only depend on order and type, so that is the form I want in every generated cmdlet. The option the code itself suggests is to keep the named style and chase each rename as it comes, but that makes the cmdlets fragile for no gain.

I need to confirm that the constructor order really is client, configuration, handler. I also need to check that passing a bare null as the third argument does not become ambiguous if other three-parameter overloads exist. The same edit has to reach every cmdlet that builds one of these clients, not just the firewall ones. A test should pin down that each cmdlet still builds its client from the server's own client and configuration. It should also check that one result is still written per server where a result exists, and nothing is written for the void operations.